In the DebugModel helper that turns a curve into a ModelCurve, the last few statements are indented one level deeper than the rest of the method. It looks as if they sit inside a block that does not exist. Fix the indentation so the method reads clearly and matches the surrounding style.

The method transforms `crv` by a translation of `zMovt` along Z, casts the result back to `BoundedCurve`, and builds a `ModelCurve` from it with `material`. It adds that element to `_hyparModel` via `AddElement(mC, true)` and returns it. The two statements that create the element and add it, plus the comment warning that adding the returned element again elsewhere duplicates it, carry an extra indent level. A reader could take that to mean they sit under a condition, perhaps one on `zMovt`. The comment just above says the transform always happens even when `zMovt` is 0, so there is no such branch.

I am only pulling those statements back to the method's own indentation level. I am not wrapping them in a conditional, and I am not changing the add-and-return behaviour the comment describes. Nothing else needs to change and no behaviour differs, so no new test is needed beyond the build still passing.